When a user tries to add one more 1st- or 2nd-floor X/Y 面材壁, 筋交い or 土壁 than the 100-item limit allows, the drawing form warns with a message box. But the element's count stays at the over-limit value for as long as that box is open. While the modal box is up, the form can still repaint or handle events, and that code then sees a count one past the limit. The refused element should never be visible as counted: once the warning appears, the count should already be back at the limit.

In each of the twelve overflow branches in this file, covering 1st and 2nd floor, X and Y direction, and 面材壁, 筋交い and 土壁, the code builds Str_1 with the "入力制限100個を越えています" warning. It calls MessageBox.Show(Str_1), then decrements the matching counter (x1F_Wall.coun, y2F_Tsuchi.coun and so on), then sets p.num to 0. The counter has already been incremented for the new element by the time this branch runs, so the decrement is the rollback of a refused input.

The trouble is the order. MessageBox.Show is modal and keeps the UI thread's message loop running until the user dismisses it. Paint messages, and possibly other handlers, can run during that time. Any of that code that walks the wall, brace or earth-wall collections up to coun reads one slot past the accepted limit. That could index past the end of the storage or draw a half-entered element. The code stays in that state until the user clicks OK. The cause is not the message text or the limit. It is that the rollback happens after the blocking call instead of before it.

The fix I want is the smallest one that makes state consistent before control leaves the handler. I will do the decrement first and show the message afterward, and leave the p.num reset where it is. I considered two alternatives the code suggests: checking the limit before incrementing, or building the message after restoring state in some shared helper. Both would restructure twelve nearly identical blocks and change when coun is bumped relative to the surrounding point-entry logic, and I don't want to risk that here. Swapping the two statements keeps the message, the limit and the p.num handling exactly as they are. Only the point at which the dialog can observe the counter changes.

The same pattern appears in the other drawing forms: room names with the 50 limit, roof and floor rectangles and gable walls with the 20 limit, and columns, openings and walls with the 100 limit. In some of those the call is written as System.Windows.Forms.MessageBox.Show, and some use goto Exit or return right after. I'm reordering all of them the same way so no form keeps the stale-count window. Any remaining forms with the same "show, then decrement" shape still need a look so the rule holds everywhere.

For edge cases, the branch only runs on the refused add, so normal adds below the limit are untouched. The "limit reached" notice in the neighbouring else paths shows the message without rolling anything back, so it doesn't need this change. p.num is still cleared after the dialog returns. Whether a click handled during the dialog could see the old p.num is a separate question that I'm not changing here and that may deserve its own look. The decrement is a plain subtraction on a field, so moving it earlier can't throw or change its result.

A test should pin down that after one over-limit attempt, the counter for that element type equals the limit again. More specifically, it should check that the counter already equals the limit at the moment the warning is shown. That means stubbing or hooking the message display so the test can read the counter from inside it. The test should do this for at least one element per floor and direction family, and check that p.num is 0 once the handler finishes.